The album screen and its dialogs no longer compile. The shared UI helpers they call now take different parameter names, so the named arguments in the current calls do not match. The album menu needs to build again, with its title bar and dialogs behaving as before.

In MenuAlbumMain the call to StaticMenu.Instance.SetTitleBarText passes four named arguments: titleStr, subTitleStr, backImagePath and bookMarkPath. The helper's parameters are probably now titleText, infoText_1, infoText_2 and infoText_3, so these names fail to bind. The fix is to keep the same four values in the same order and only change the labels. The title string goes to titleText, the subtitle to infoText_1, the back image path to infoText_2, and the bookmark path to infoText_3. I keep the named arguments instead of dropping to positional ones. The names make each value's slot readable, and they still catch a later renaming of the parameters at compile time.

The same kind of rename hits MenuAlbumDialogManager. There, UIDialogManager.Create, CreateCardDetail and InAlbumCard need new argument names, and that file probably needs a using PrideRia line. Other callers of these helpers likely need the same treatment and still need a look. I should also check that the infoText slots mean what I assume, since the mapping is inferred from order. A test should check that the album title bar shows the same title, subtitle, back image and bookmark as before.